The event log tests open the log on a simulated IQ that they build themselves, outside the main window's own scan. They should use the same path a user does: scan from the main window, then pick the known IQ by its serial from the sidebar's device list. They should also check only what is visible once reading finishes.

Today `OpenLog` calls `SimulatedDevice.Scan(Nothing, {9600}, 1, 1, True).First()` and passes the result to `main.SetActiveDevice`. That device comes into being beside `Main`, not through it, so the tests never touch `main.Scan()` or `pnlSideBar.Devices`. Taking `.First()` also ties the test to scan order and to these scan arguments. I'll call `main.Scan()` and choose the entry in `pnlSideBar.Devices` whose `Serial` is "IQ-100234". That is the serial the configuration tests use to open their IQ, so the fixtures stay consistent. If the scan doesn't find that device, `First` with a predicate throws at once, which is a clearer failure than timing out later in `WaitFor`.

In the full-read test I'll drop the check that `MBComms.LockedFeedback` equals `TxRxState.None`. It casts `pg.Device` to `IQ` and reads a comms field rather than anything on screen. Probably that field's state is not a stable thing to pin once the device comes from the real scan, but I still need to confirm that. The remaining checks still fix the outcome: the "Power on" entries and group header, the type filter entry, `pnlSideBar.Enabled` being true again, and one saved log with a count of 26.